On the depth chart page, pressing Save never stores a player's rotation: every insert and update is refused with ACCESS_DENIED and the database is never touched. Rotations should be written to the current world's database, with a new one inserted and an existing one updated. Switching between players must also not corrupt the rotation of the player previously shown.

Today the Save handler sends View.PlayerRotation to insertPlayerRotation when its Id is 0 and to updatePlayerRotation otherwise. Both workers ignore the rotation and post a StatusInfo of ACCESS_DENIED. I am giving them a real SqlQuery.Insert and SqlQuery.Update against DBConfig.GetWorldParameter(idWorld). That means DoWork needs the world id, and this page passes Identifier.Instance.IdWorld to both calls. The existing Id-0 convention stays as it is: after an insert the returned Id is stored, so the next save becomes an update.

Once saving is real, a latent bug in UpdatePlayer starts to matter. UpdateRotationChoice refills the replace and rest lists for the new player's type. Emptying those lists clears the bound combos, and the combos write back into whatever rotation is still shown, which is the previous player's. That would silently change that player's stored values on a later save. Clearing View.PlayerRotation to null before the refill prevents this. The new player's stored or default rotation is then assigned afterwards. I need to check that nothing bound to the rotation breaks while it is briefly null.

A test should insert two rotations, update one with changed replace, rest, yard, attempt and position, and read the team's rotations back. It should confirm the Id is kept and the changed values come back.